Adding a model saves its path relative to a hard-coded developer desktop folder (C:\Users\Administrator\Desktop\4.1). That breaks on any other machine. Paths should be stored relative to the configured resource folder's models directory, and read back as absolute paths when listed.

Today AddModel builds its relative path from a fixed projectPath of C:\Users\Administrator\Desktop\4.1. Only that one machine gets correct paths. The listing code puts row["Path"] straight into model.file without resolving it. So even a correct relative path such as ".\lib.max" would not be found at runtime. The fix is to base projectPath on StartupSettings.ResourcePath. On read, the stored path is turned back into an absolute one with ConvertToAbsolutePath against ResourcePath + @"\models". I could have stored absolute paths instead. Relative storage keeps the library movable, though, and the comment in AddModel already states that intent.

There are several edge cases. A file outside the resource folder must keep its absolute path. The relative-path helpers must handle the case where the stored path has no common prefix. They must also handle the case where the remainder is empty. This probably needs guards in ConvertToRelativePath and Combine.

In the database test I set ResourcePath to C:\Users\me\模型库 and add C:\Users\me\模型库\models\lib.max. The stored Path should be ".\lib.max". I restore ResourcePath in a finally block so other tests are not affected.